The generated protocol classes now live in namespaces: server messages under c2g and shared records and enums under core. The item manager and the bag, equip and merge windows still refer to these types by their bare names, such as S_AddItem.data, RuneInfo.data and CardchipInfo.data, so the client no longer builds. Every place that handles or stores these packet types needs to point at the namespaced types again. Item, chip, rune and equip handling must behave exactly as it does today: same counts, same removals, same refresh messages.

The item manager keeps three public dictionaries of raw server records: cardchipList, equipChipList and runeList. Its packet handlers each pull a typed payload with GetPacketData<T>, for example S_ItemList.data, S_AddEquipchip.data and S_RuneList.data, and many then update its dictionaries. The list handlers clear the dictionary and add every record keyed by its id. The add and delete handlers adjust counts and drop an entry once it reaches zero or below. Every one of these type names is unqualified, but the generated classes are now in c2g for the S_ messages and in core for CardchipInfo, EquipchipInfo, RuneInfo and the other shared records. Nothing resolves, so the build fails.

I will fully qualify each use instead of adding using directives at the top of the file. BagMergeWindow, touched by the same move, already writes core.ProtoEnum.GeneralErrorResult in full, so writing c2g.S_X.data and core.X.data matches that. Spelling the namespace out also makes it clear which side of the protocol each type belongs to. It avoids any chance that a bare name like RuneInfo clashes with a client-side type, which is probably why the generator put them in namespaces in the first place.

The typing has to line up exactly. OnGetEquipchipList, OnGetCardchipList and OnRuneList add the server's list elements straight into the dictionaries, so each dictionary's value type must be the same core record type that data.list or data.lst holds. For the same reason, the dictionary declarations, the locals used with TryGetValue, the `new` expressions in the add handlers and GetRuneInfo's return type all have to move to core together. GetRuneInfo is public and hands back a fresh zero-count record for a missing rune, so its callers elsewhere will see the new return type. The generic argument to GetPacketData also has to name the c2g type that matches each handler's message. I will keep that pairing one to one so each handler still decodes its own message.

I will leave the result enums in this file alone: GeneralErrorResult, EnhanceEquipResult and QualityUpResult stay bare. I still need to check how they resolve here, since the windows qualify them through core.ProtoEnum. The build will tell me whether this file already imports them some other way.

Other files change as well. BagWindow indexes equipChipList and reads the value as a chip record, and it also reads FightPrize.data from the S_UseItem prize list. EquipWindow passes S_EnhanceEquip.data and EnhanceEquipInfo.data through its effect and tip methods. BagMergeWindow reads the three synthesis replies. All of them need the same qualification. Any other caller of the public dictionaries or GetRuneInfo probably needs the same treatment. Because the dictionary element type is part of the public field type, a caller that still names the old type will simply fail to compile, which makes any I miss easy to find.

No logic should change. The sign handling in OnAddEquipchip stays the same: a new chip is stored with whatever count is sent, even a negative one. Removal at zero or below with no clamping stays, and DelOneRune keeps sending both refresh messages on every call. The first check is that the whole client builds. Beyond that, a test should feed list, add and delete packets for chips and runes and confirm the counts and removals are unchanged. It should also check that GetRuneCount, GetCardChipCount and GetEquipChipCount still return 0 for unknown ids, and that the bag window still picks up a newly added equip chip from equipChipList.